The efficient-path filter treats lower values as better, so it throws out any path that matches or beats a kept one in every entry and keeps dominated ones instead. It should keep paths whose values are highest, so the reported best paths are truly the best.

Right now addIfEfficient compares the new vector v against each kept vector. When the comparison returns 1, meaning v is greater than or equal in every entry (an exact duplicate counts), it returns early and v is discarded. Kept vectors that v is strictly below in every entry get dropped. That is minimisation, but these values are meant to be maximised, so the front ends up holding the worst candidates. I flip the early return to fire on -1, so v is discarded only when it is strictly below some kept vector. The comparison helper itself and its meaning stay the same, and only one branch changes.

The branch that decides which kept entries are copied into newBestPaths and newBestValues also needs a look. It must now drop entries where comp is 1, so that a duplicate or a dominated old entry is replaced by v. Tests should pin down three cases: a strictly better vector evicts older ones, a strictly worse one is rejected, and an exact duplicate leaves a single copy in the front.